Swapping a parameter's identifier from an old value to a new one fails with a KeyNotFoundException when the old value was never pooled. The swap should still succeed by registering the parameter under the new value, so rollbacks and renames don't crash on unknown old identifiers.

Right now the swap method calls GetOrCreateParameter(parameter, oldValue) and then indexes Identifiers[oldValue] directly. The existing comment admits that when oldValue isn't pooled, GetOrCreateParameter returns null without creating an entry, and the dictionary lookup then throws KeyNotFoundException. So the operation only works when the old key is already present. The method is meant to serve rollbacks, where the old identifier may simply never have been registered, and that is a legitimate state rather than an error.

The fix is to check for a null existingParameter right after the lookup and, in that case, register the parameter under newValue via AddIdentifier and return early. I'd rather reuse AddIdentifier than create an empty list for oldValue and fall through, because nothing should be left behind under a key that never existed. The comment needs rewording to match. A test should swap from an unpooled oldValue and assert that no exception is thrown and the parameter ends up under newValue. It should also confirm that the normal swap path still moves the entry from oldValue to newValue.